The Alverix REST client always sends requests to the fixed sandbox or production gateway hosts. That blocks pointing it at a local mock, a proxy or another staging gateway without rebuilding. Let the gateway base URL be overridden at runtime, and keep today's hosts as the defaults.

Today `AlverixRestAPI` has two static readonly strings, `url_dev` and `url_prod`, hardcoded to the sandbox and production gateways. The endpoint paths such as `sale_endpoint` and `transaction_endpoint` are probably appended to one of them, depending on which mode the class is in. There is no seam for a different host, so testing against a fake gateway means editing source. I will read an environment variable, `ALVERIX_GATEWAY_URL`, in the static initializers and fall back to the current literals when it is null. That is the smallest change, and the endpoint constants stay untouched.

Using one variable for both fields means that when it is set, dev and prod resolve to the same host. That is fine for redirecting traffic, but worth stating. The value is read once at type initialization, so changing it later has no effect. An empty string is not null, so it would override the default; I should probably decide whether to treat that as unset. A trailing slash would also double up with the leading slash on the endpoints. Tests should check that the defaults hold when the variable is unset and that the override is used when it is set.